When the user pastes, or the paste preview is built, and another application is holding the Windows clipboard, or the clipboard is otherwise unreadable, the image checks throw and the paste fails with an exception. A busy or locked clipboard should instead be treated as "no image available". The preview should then fall through to its other sources, or report nothing to paste, rather than crash.

The preview resolution reads Clipboard.ContainsImage() once up front, so every branch agrees on whether an image is present. It then calls Clipboard.GetImage() in two places: the branch for an external app overwriting our internal content, and the plain system-image fallback. Both WPF calls go through OLE and can throw ExternalException (a COMException) when another process has the clipboard open or the data can't be rendered. Nothing catches that, so a transient lock surfaces as a failure instead of a degraded preview.

I'll wrap the single ContainsImage read so it becomes false on ExternalException. Both GetImage call sites will go through one small static helper that returns null on the same exception. Null is already handled at each site, since both check externalImage/systemImage != null before returning, so the flow simply continues to the later fallbacks or to PasteSourceKind.None. I'm catching only ExternalException, not everything, so real bugs still surface. I'm not retrying: a retry loop would stall the UI thread during preview. The new return type needs System.Windows.Media.Imaging for BitmapSource. A test should pin down that a throwing clipboard read yields a preview from the remaining sources, or None, rather than an exception.